Double-clicking a row in the hierarchy list should focus the scene on that row's asset, but today it does nothing. A single click, a drag to reorder or reparent, and the row's other behaviour should keep working as they do now.

ExplorerItem already has OnDoubleClick, which calls FocusAssetOnDoubleClick on linkedExplorerAsset, with a null-conditional guard. The row handles enter, exit, move, down, up and drop, but it does not implement a click handler. So the row itself never detects a double click, and probably nothing in the row's code calls OnDoubleClick; I still need to check for any inspector wiring. I don't want to build my own timer around OnPointerDown or OnPointerUp, because those handlers already drive the drag, reorder and reparent logic. Instead I'll implement IPointerClickHandler and read eventData.clickCount, which the EventSystem counts against its own click time. I'll act only when the count is exactly 2, so a third rapid click does not focus again.

One thing to confirm is whether a press that ends in a drag still produces a click event on this row. Since the row has no drag handler, it probably does, so I'll check that a drag release doesn't count as a double click. Tests should show that two quick clicks call FocusAssetOnDoubleClick once, a single click calls nothing, a triple click doesn't focus twice, and a missing linked asset doesn't throw. Separately, ExplorerAsset now keeps an item's existing name when it is reordered within its own parent.